When several print requests arrive at once, a page can be printed with another request's document settings: the settings one request queues can be overwritten or taken by a different request before its own print reads them. Each request must print with exactly the settings it supplied. Also, cancelling a client's print job should remove every job that client has queued, not just the last one found, and the Example "cancel" command should pass its own third argument instead of repeating the second.

Right now printAttachment takes `mtx`, calls `NetPrintingQueueManager.setDocumentSettings(docData)` and releases it. Then print takes the lock again to call `getDocumentSettings()`. Non-first pages run print on a new Thread, so between those two critical sections another request can queue its own settings, and print then reads the wrong ones. The fix is to keep one lock held from setDocumentSettings until print has read the settings. A `Mutex` cannot do that, because it has thread affinity and the background thread would not own it. A `Semaphore(1, 1)` can be released from whichever thread runs print, so printAttachment waits, print releases, and nothing runs in between. The lambda for the background thread should also catch `InvalidPrinterException`, because an exception left unhandled on that thread would probably bring down the process. While I'm in this code I'll dispose the image after `DrawImage`.

For cancel, the loop only remembers `theJob` and cancels it afterwards. Calling `j.Cancel()` inside the loop cancels every matching job, and the follow-up thread still uses the last one's name. The test gets renamed and now asserts the first job is gone too, while the other client's job stays. The new concurrency test runs pairs of non-first and first-page requests in parallel. For each first page, it checks that the log thread id for its "imageName:" entry matches the one for its "Current Info imageName:" entry, so each first page is printed with its own settings.